Some screen tests click a button and then immediately assert on what the click produces: a notification, an alert in the markup, nothing stored, or a navigation. When the click handler is asynchronous, those assertions can run before the handler finishes. The tests then become flaky or pass without really checking anything. They should wait for the click's handler to complete before asserting.

Today these tests use bUnit's synchronous Click() on buttons whose handlers probably validate input asynchronously. In SalesScreensTests, the "nuevo" then "guardar" sequence on AdminReportesMovimientos, and the "guardar" on AgregarRenglonFacturacion, are followed right away by checks on avisos.Messages, on "rz-alert" in the markup, and on store contents. A synchronous Click does not await the handler's returned task, so a handler that awaits anything can still be running when the assertion executes. The tests are already async, so the fix is to await ClickAsync(new()) instead. That is better than wrapping each assertion in WaitForAssertion: negative checks such as Assert.Empty or Assert.Single would pass trivially while the handler is still pending.

The same pattern exists in the articles, store and stock screen tests, where a notification or a nav.Uri check follows a click. Those need the same treatment. Clicks that only open something, like "Agregar sección", can stay synchronous. What the tests should pin down is that validation messages appear and nothing is persisted once the handler has fully run.